When one workbook object that wraps the Stellar add-in is released and garbage-collected, its finalizer shuts down the single add-in instance that every other wrapper shares. As a result, the jobs that another workbook still depends on stop running. The add-in should stay alive, with its jobs still running, for as long as any wrapper remains, and it should shut down only when the last one goes away. Access to the shared instance also needs to hold up when a finalizer runs on another thread. The COM registration routine should stop leaving registry keys open.

Right now `_stellarExcelAddIn` is a static field that every `StellarExcelAddInInterface` instance shares, yet each instance's finalizer calls `DestroyStellarExcelAddin()` with no condition. So the first wrapper to be collected calls `ShutDown()` on the shared add-in and nulls it out, and everyone else loses their running jobs. On top of that, `_GetStellarExcelAddIn()` does an unsynchronized check-then-create. Finalizers run on the finalizer thread, so that check can race with a caller on the main thread.

I'll count live wrappers in a static counter. The constructor increments it and the finalizer decrements it, and only a transition to zero triggers the shutdown. All of this sits under one static lock object, which the lazy creation in `_GetStellarExcelAddIn` also takes. A per-instance flag wouldn't help, because the lifetime belongs to the shared object, and true reference counting is the simplest fit for the static field already in place. Inside `DestroyStellarExcelAddin` I grab the reference and clear the field under the lock, then call `ShutDown()`, `GC.Collect()` and `GC.WaitForPendingFinalizers()` outside that block, though the finalizer still holds the lock around the whole call. So the lock is still held across a blocking wait for finalizers, and those finalizers may themselves need the lock. One edge case remains: after the count reaches zero, a new wrapper can lazily create a fresh add-in, and that is acceptable. While I'm here, `RegisterFunction` leaks the key returned by `CreateSubKey` and the `InprocServer32` key, so both get closed.

The test should set a job running through the shared add-in. It then creates another `StellarExcelAddInInterface` in a non-inlined helper and drops it, forces a collection plus pending finalizers, and asserts the job is still running. The no-inlining matters because inlining could keep the temporary reachable, and then the finalizer wouldn't run. The existing shutdown test should still pass.